After a column is moved to a new display position, its Left and VisibleIndex, and those of its neighbours, are not refreshed before the grid repaints. Column Index should also always match the column's place in storage order. Painting, hit-testing and code reading these values need them current.

The move path removes the column from PositionList, reinserts it at the new position, and then calls Owner.DoColumnDrawLayoutsChanged. It never reruns UpdateColumnsLocations, so Left and VisibleIndex still describe the old display order when the owner and any FOnColumnsChanged subscribers react. I call UpdateColumnsLocations right after the reorder and before the owner is notified, so everything that follows sees the new layout.

UpdateColumnsLocations walks PositionList and gives visible columns a running Left and VisibleIndex, and hidden ones -1. It leaves Index alone. That field probably drifts when columns are inserted or removed, unless every such path fixes it itself. Rather than patch each mutation, I renumber Index from storage order (this[i]) at the start of the method. Any path that already refreshes the layout then keeps Index correct as well. Hidden columns still get an Index, and a move leaves storage order, and so Index, as it was. Tests should check Left and VisibleIndex after a move, and Index after an insert or remove.